The triangle geometry code in the ball pivoting implementation is harder to read than it should be. The normal calculation swizzles points that are already three-component, and the distance from corner a to the circumcentre carries a name suggesting a distance from A to C. I want it tidied for clarity, with results exactly as before.

Right now GetNormal reads each corner as points[i].xyz, points[j].xyz and points[k].xyz. The slice already holds float3, so the swizzle returns the same value and only suggests a wider type that isn't there. I'll index the points directly. The cross product of b − a and c − b, and the winding comment, stay as they are.

In the ball-centre routine, distAC is really math.length(a − center), where center is the barycentric circumcentre. That is the circumradius, which is what the comment above the radius check already talks about. Calling it distAC hints at a side length, and it feeds sqrt(r² − d²) for the offset along the normal, so a misleading name is risky there. I'm renaming it to circumradius rather than leaving a clarifying comment, because the name is used at every site. The early return when radius < circumradius is unchanged. Equality still gives a zero offset with both centres coinciding, and center1 stays on the normal side. A test should fix both centres for a known triangle and radius, including the equal-radius case and the false return below the circumradius.